The engine test that writes an office record currently does two jobs. Besides writing, finding by key and deleting, it also checks that a rewrite with an out-of-date change count and a second record with the same number are both refused. For those refusals it sets NOTSET_ERR_SUCCESS on the shared data file and only clears it at the end. If any assertion in between fails, the flag stays set for every later test. The test should cover only the write, find and delete round trip, and its name should say so.

Right now the test does the following. It gets the shared ClsFile from Mdl_Common and writes a PBInfo record. It reads the record back and finds it by key with GetSearchOneData. Then it switches ClsFile.NOTSET_ERR_SUCCESS to True. While the flag is on, it writes a modified name and tries again with the stale IntStale count, expecting ERR_CHANGE_DATA. It then tries a second office with "0000000001" and expects ERR_DUPLICATION_DATA. Only after that does it set the flag back to False and go on to Delete_DataFile.

The weak spot is that the flag lives on an object every test shares. xUnit stops a test at the first failed Assert. Any failure between the two assignments leaves NOTSET_ERR_SUCCESS on True. ErrNo also keeps whatever error it last held. Later tests using ClsPub_DataFile would then fail for reasons that have nothing to do with them. The test's name, OfficeRecordIsWrittenFoundCheckedAndDeleted, also shows it is covering two separate things.

I could wrap the toggle in Try/Finally. That would keep one test that still asserts two unrelated behaviours, and it would still tie the round trip's result to the conflict-check code. I prefer to take the stale-count and duplicate-number checks out of this test entirely. I will rename it OfficeRecordIsWrittenFoundAndDeleted. What stays is the write, the lookup with its check that ClsKeys(0).Int64_RecodeNo equals LngNo, and the check that the record cannot be found by key after deletion.

This does leave the two refusal paths untested in this test. I still need to check whether another test covers them. If none does, they should get their own test. That test should set the flag and restore it in a Finally block, and start from a freshly written record so it does not depend on what ran before. It should pin down three things: a rewrite with an old change count fails with ERR_CHANGE_DATA, a new record with an existing number fails with ERR_DUPLICATION_DATA, and the flag is back to False when the test ends. The round-trip test needs nothing else changed. It never touches the flag now.